In a dialog, pressing Enter in a text field does not do what the field's own Enter handling does: the dialog takes the key first and presses its accept button. Typing a name in the vector wizard and pressing Enter, for example, should load that drawing, not close the wizard. The GUI tests never caught this because they set a text box's text and call its key handler directly, skipping the real keyboard path. Enter and Tab in such fields should reach the field, the wizard's media folder should exist before a drawing is saved there, and the tests should type real keys and clicks.

Today the GUI tests edit values in a way no user can. To change x on the running program, the test clicks the value, finds the last visible TextBox over the block, sets its Text to "42", and invokes OnKeyDown with Keys.Enter through reflection. The program info title works the same way with "Rover", and the terminal test invokes OnKeyPress with 'k'. All of these calls reach the control's handler directly. The form's command-key handling never sees them, and the dialog Enter/Escape logic in dokey lives there. So the tests pass even when a real Enter would be taken first by the topmost dialog's accept button.

That is the bug in dokey. It checks mm.winStack before it looks at the active control, so Enter in any text box inside a dialog presses the accept button before the box's own KeyDown runs. I want to call getactive(fm) first. If the active control is a TextBox that is not the sheet's parameter box tb and not a grid's editing control, dokey should return False for Enter and Tab so the box handles them itself. I keep tb and grid cells out of this because they probably rely on the current routing. Escape still goes to the dialog's cancel button. Doing this in dokey, rather than in each dialog's text box, fixes every dialog at once.

For the tests I drive the screen with xdotool. The wizard tests get a helper that runs xdotool command strings with a pump after each, plus a way to turn a control-relative point into a screen click. In this class the calls pass a function that returns a screen point from sheet.PointToScreen, and then "type …" and "key Return". I still need to check that this class has an xdo overload that takes the point function and clicks there before running the commands. Screen coordinates have to come from the UI thread, which is why the point is produced by a function rather than computed ahead of time.

Moving the keyboard steps out of the App.run blocks means some locals have to outlive them. tp becomes a variable declared outside so the later click on the terminal can use it. In the program info test, pi and the row function move above the first App.run, and pi is assigned from drop inside it. The asserts that follow the real typing go into their own App.run calls, after xdotool has done its work and the events have been pumped. The check that the terminal is visible now comes after a real click, and the 'k' should arrive through the terminal's own key handling.

The value typed changes from 42 to 5000. Checking that the terminal contains "4" is weak, since plenty of output contains a 4. With 5000 I can assert x is at least 5000 right after Enter, greater than 5000 after the program runs for a while, that the terminal shows "500", and that after Clear the text no longer contains "5000". Probably none of these can come true by chance before the typed value lands.

The new vector wizard test types "wizstar", presses Enter, and expects the pickVec dialog to still be on top. That pins down the dokey fix. It then clicks two points, presses OK, and expects a 14-byte file in mediadir. Nothing may create that folder on a fresh user directory, so runOnce should create mediadir right after setting it. The tests now need xdotool and a window manager able to give the window focus, which is why the wizard test focuses App.form first.